Folder mappings whose client path has a trailing separator (for example "C:\data\" versus "C:\data") misbehave. Two files that map the same folder, one with and one without a trailing slash, are counted as different keys, so the later one does not override the earlier one. A drive-root client such as "C:\" may also fail to match files beneath it. Client folders should be treated the same whichever way they are written.

Today, when merging mapping files, the cap check looks up `item.Client ?? string.Empty` raw, and only afterwards computes `client` through NormalizeAbsolutePath. So the lookup and the stored key can differ, and a trailing separator makes "C:\data\" and "C:\data" distinct entries. A mapping at the cap that would override an existing key, but whose raw client text differs from the stored key, can then hit the "too many folder mappings" error, and a later file cannot override an earlier mapping for the same folder. I'll normalize first, then apply Path.TrimEndingDirectorySeparator, and use that single value both for the ContainsKey check and as the key. I'm not changing the server side here. TrimEndingDirectorySeparator leaves a root like "C:\" intact, which is why the matcher needs attention too.

In the matcher, isUnderRoot appends a separator to `client`. For a root that already ends in one, that yields "C:\\", which never matches. I'll add a branch: if the client ends in a directory separator, a plain StartsWith counts. The existing "C:\data" versus "C:\database" guard still holds, because that branch only applies when the client already ends in a separator. Tests should cover trailing and non-trailing duplicates collapsing to one key with later-file precedence, a redefinition at the mapping cap, and a "C:\" mapping resolving a nested path.